On the system-user (Usuario_Sistema) screens, an administrator cannot upload a document for a user, such as an ID in PDF, the way residents' files can be attached. The front end needs an endpoint to post files to. It should get back the stored file name so the name can go along with the modify form. Then Dato_Usuario_Sistema lists the user's documents together with any files already on record.

The controller already writes files into the configured image folder. It saves the badge bitmap as "GafeteUsuario_<id>_<timestamp>.jpg" under the path from Server.MapPath. But no action accepts an uploaded file from the browser. So I'll add a POST action that takes an array of HttpPostedFileBase named "file". It resolves the Archivo_Imagen folder, creates it if missing, and saves each file as "User_" plus a millisecond timestamp plus the original extension. That keeps the naming in line with the badge scheme without trusting the client's file name. It returns JSON with success and the name. On an exception it returns the existing Response shape with IsSuccess false. With several files only the last name comes back, and two files saved in the same millisecond could collide; the form probably sends one file at a time. System.Web is needed for HttpPostedFileBase.

Modify still needs a look to confirm it persists Archivos_IMG_mod entries. The prefix "User" has to be used when saving, as the comment says. The test should post a small PDF and check the name matches ^User_\d+\.pdf$. It should then send "|/Imagenes/<name>" on Modify and expect Archivos_IMG_add to list the earlier file and then the new one.